The on-screen debug logger's `Log` parameter is named `adstr`, which says nothing about what it holds. Across the UI scripts, local names like `tempt`, `t2` and `configxx` are just as opaque. Names should read clearly so the code is easier to maintain. Behaviour must not change.

`AndDebug.Log` takes a string called `adstr`. It drops the oldest entry from `Instance.str` once the list is full, which keeps at most 10 lines. It then appends the new string and rebuilds `Instance.label.text` from the whole list. I'll rename the parameter to `message` and update the XML doc `param` tag to match. The call that adds to `str` changes with it. Callers pass the argument by position, so they probably stay the same, but I still need to check for any named-argument call `adstr:` in the project.

The same cleanup covers other scripts. The misspelled `UpdateFunciton` becomes `UpdateFunction`, and since that method is public, every caller has to be found and updated. In the scroll panel, `tempt` and `t2` become `passedDays` and `stepFraction`, and the comment that mentions `t2` is updated to the new name. In `NPCUIobj`, `configxx`, `startxx` and `endxx` become `eventConfig`, `eventStart` and `eventEnd`. This is a pure rename, so no new test is needed. A build that compiles and log output that looks the same is enough.